Animated GIFs drawn by AnimatedGIFDrawer come out wrong: every frame appears upside down and mirrored left-to-right compared with the source image. Frames should display in the same orientation as the original GIF, so the animation looks as authored.

Right now the frame copy loop reads each pixel with frame.GetPixel(x, y) and writes it to frameTexture at (frame.Width-1 - x, y). Columns are reversed and rows are copied straight across. That is the wrong axis. GDI+ puts row 0 at the top of the bitmap, while texture row 0 is at the bottom. A straight row copy therefore inverts the image vertically. The extra column reversal then also mirrors it horizontally.

The fix is to keep x as is and write to frame.Height-1 - y. I'll update the comment to explain the coordinate mismatch. Apply still runs once after the loops, and the Color32 conversion stays as it is. To pin this down, I'd test a small asymmetric frame. A pixel at the top-left of the source should end up at (0, Height-1) in the texture. That catches both the vertical and horizontal error.